The confidence level entered for one-mean Z group sequential designs is converted to a fraction and then thrown away. The design's reported confidence interval therefore ignores the user's choice. The level entered should reach the design's look data so that the intervals match what the user asked for.

In RunGroupSequentialAnalysis, the local confidenceFraction is set to 1 - ExpectedMean / 100 and nothing reads it afterwards. The entered percentage survives only as display text in _designName. Later code that builds intervals from _looks(0) probably falls back to a default alpha. The same dead-local pattern turns up across the sibling designs, under names like ConfLevel, BetaVal, Ratio and i, and some designs don't compute the value at all. So I'll fix them all the same way: store the fraction on _looks(0).CIAlpha, right before the display label is formatted.

I'm storing it on the first look and not adding a new class field, because the look array already carries the per-design settings that reporting reads. That keeps the write ahead of the spending-function calls. I'll drop the now-unused local. A test should check that an entry of 95 leaves _looks(0).CIAlpha at 0.05, and that the report's interval bounds change when the level changes.